On the meetings (görüşme) screen, right-clicking the grid does nothing. There is no quick way to open the selected meeting for editing or to delete it. The group, job-type and customer screens are getting a right-click menu on their grids, so this screen should offer the same. It needs a "Güncelle" entry that loads the focused meeting for editing and a "Sil" entry that deletes it. After a delete, the list should refresh. If the delete fails, the user should see the usual error message. This keeps the list screens consistent and saves the user from hunting for the record.

Right now FrmGorusme binds gridView1 inside gridControl1. The grid has no ContextMenuStrip, so a right-click on a row does nothing. The form already has the pieces a row action needs. GetVeri reloads the grid. BilgileriGetir(int id) fills the editor from Depo.GetGorusme. colGorusmeID holds the record's id. I also need a guncelleToolStripMenuItem_Click handler in the form, and no new one is being written here, so I need to check that the existing one does what the "Güncelle" item promises. It should read the focused id and load that meeting, probably through BilgileriGetir.

I plan to follow the pattern that FrmGrup and FrmIsTuru use. That means three new fields: a contextMenuStrip1 with a guncelleToolStripMenuItem and a silToolStripMenuItem. I create them in InitializeComponent with the other controls, give them the names and the "Güncelle" and "Sil" captions, hook their Click events, and set gridControl1.ContextMenuStrip to the strip. I am choosing a WinForms ContextMenuStrip over a DevExpress popup menu raised from the grid view's mouse events. The other forms use the strip, and keeping one mechanism across the screens makes them easier to maintain.

The new silToolStripMenuItem_Click first checks gridView1.GetFocusedDataRow(). If nothing is focused, which happens with an empty grid, it does nothing. Otherwise it converts the colGorusmeID cell to an int and calls Depo.SilGorusme(id, true). The group and job-type forms flip their SilindiMi value, so the same menu item both deletes and restores. This grid has no deleted-flag column I can read, so I always pass true. Whether the meeting list ever shows deleted rows, and so whether a restore path is wanted here, still needs a look at what GetVeri loads. A result greater than zero triggers GetVeri so the row disappears. Any other result calls Veriler.HataOlustu.

The delete does not ask for confirmation, and that matches the sibling forms. I also want the Güncelle action to be a no-op when no row is focused, the same way Sil is. The existing handler needs checking for that guard. The strip is constructed without the form's components container. Its lifetime probably follows the grid that owns it, but I will confirm that it is disposed with the form.

A test should cover these cases. Right-clicking a row and choosing Sil calls SilGorusme with that row's GorusmeID and true, then reloads the grid. A failing delete shows the error and leaves the grid as it was. With no focused row, neither menu item touches Depo. Choosing Güncelle loads the focused meeting into the editor fields.